On the report screen, the report date/time, report flag, notes and route annotations go back to what was passed in when the screen first opened whenever its initialization runs again. That drops the user's edits. Once the user has changed them, those changes should stay.

Each time this initialization path runs, it sets IsMandatoryLoading, then overwrites _tmpreportDateTime, _tmpReportFlag, _tmpNotes and _tmpRouteAnnotations straight from NavigationParameter. The screen then sets HideChooseCustomerButton and IsEditable. The method probably runs more than once on a single view model instance, for example after coming back from a sub-screen such as choosing a customer. When that happens, any working values set since the first run are replaced by the original navigation values. I'll keep the existing temp value when it is already set and fall back to NavigationParameter only when it is null, using the null-coalescing operator.

This relies on the temp fields being nullable and starting as null, which I still need to confirm for the date/time and flag types. One edge case follows from it: if a user deliberately clears a value back to null, the next run puts the navigation value back. HideChooseCustomerButton still comes from the parameter every time. A test should run the initialization twice with different temp values set in between, then check that the edited values survive and that a fresh instance still picks up NavigationParameter.